The button's OnMouseExit and OnMouseUpAsButton handlers reset the texture to normalTexture through a needless nested block with a throwaway local. This makes simple handlers harder to read. The same texture reset should read as one plain statement, with behaviour unchanged.

In GameCenterButton, both OnMouseExit and OnMouseUpAsButton open a bare scope, store GetComponent<GUITexture>() in a local called setter, and assign normalTexture to it. GUITexture is a reference type, so the local adds nothing. Writing the assignment straight onto the returned component does the same thing. The same kind of clutter is being cleaned up in SelectingGUIButtons, LanguageSetter and LiveScript, so this fits that tidy-up.

I am keeping the next scoped block that copies pixelInset into rect, edits rect.height and writes it back. Rect is a struct, so that copy-modify-assign step is required and cannot collapse into one line the same way. Behaviour should be identical: both handlers still reset the texture before resizing the inset. Nothing outside these two methods needs to change. A test would check that after mouse exit or a button click the GUITexture's texture is normalTexture and the inset height equals ActualHeight.